Several problems show up in the contour property grid. Typing a formula as the depth of an element in relative depth mode ("R") fails, while formulas work in the other depth modes. The interactive values report a blank or failing radius when no radius string is stored, when it should report half the diameter. Refreshing or collecting old values before any elements are loaded crashes. Line elements do not respond to the linear-division action that other element types support. Each of these should behave like its counterpart elsewhere in the grid.

In the relative depth branch, where `contelem.Lendiag` equals "R" case-insensitively, the value is parsed directly with `Convert.ToDouble(newValue, NumberFormatInfo.InvariantInfo)`. That only accepts plain numbers, so a formula string throws. The per-mille conversion that follows is sound: depth times 1000 divided by Mass Z, so 9.5 with Mass Z 19 stores 500. It just never receives anything but a number. The other depth modes keep a formula as its string form. I want this branch to do the same instead of failing.

I'll route the input through `DataFieldConverter.ConvertFloatFromString`, passing one setter for the float into a local `temp` and one that writes the string into `contelem.Slendia`. As I read it, the call returns true when a float came out, and then the per-mille arithmetic runs unchanged. When it returns false, probably because a formula went to `Slendia`, I break out of the case so the numeric scaling is skipped. A formula can't be divided by Mass Z here. I still need to confirm the helper's exact return semantics against its other callers. A hand-written try/parse in this branch is the other option, but it would drift from how the other modes handle formulas.

The interactive property list builds each "S…" key from the stored string, or from the numeric value when the string is empty. SLENRAD breaks that pattern. When `item.Slenrad` is null or empty it calls `item.Slenrad.ToString()`. That gives an empty string for "", and for null it throws, since `string.IsNullOrEmpty` accepts null. The numeric fallback for a radius is half the diameter, so I'll use `(item.Lendia / 2).ToString(NumberFormatInfo.InvariantInfo)`, matching the invariant formatting of the neighbouring keys.

`RefreshElementValues` and `newItem_OnCollectOldValues` both iterate `_elements` with no check. If either runs before the element collection is built, it throws on a null enumeration. I'll return early when `_elements` is null. In `newItem_OnCollectOldValues` the guard goes after `_listChanged.Clear()`, so stale change data is still dropped.

When an "L" item is created as a `LiniePropertyGridViewModel`, its painter control and its section, refresh and other events are wired, but `OnLinearDivisionClick` is not. I'll subscribe it to `newItem_OnLinearDivisionClick`. I should check that this handler exists and is already used by the other element types, and that lines actually raise the event.

Tests should cover several cases. A numeric depth in relative mode must still store the per-mille value, 500 for 9.5 and Mass Z 19. A formula in relative mode must end up in `Slendia` without an exception and without the scaling. With an empty or null `Slenrad`, the SLENRAD entry should equal half of `Lendia` in invariant format, and a non-empty `Slenrad` must pass through unchanged. Refresh and collect-old-values must not throw when no elements are loaded. Triggering linear division on a line element should reach the handler.